The options that decide which side supplies the starting value when a control is bound to its view model have vague, overlapping names, such as "target value", "from source" and "binding content". Call sites are hard to read and easy to get backwards. Each option's name should state plainly which way the initial value is copied.

In BladePage.BindProperties, a BladePageVM is bound to the page with BindHelperInitValueType.ApplyBoundParentValueAlways. Then OnBladePageLoadedAsync is started without being awaited. Other call sites express what is probably the same intent with different names. ConfigToggleButton uses BindingContent, LanviTixUserControl uses TargetValue, and BladeSection uses ApplyBoundParentValueAlways when it pre-copies section values into the page. LanviTixUserControlMin uses FromSource. None of these names says whether the dependency object or the view model wins. That is the real problem.

I plan to collapse them into two direction-named members, DepObjToVm and VmToDepObj, in the enum next to BindHelper. I will not add a third alias or leave the old names as obsolete synonyms, because the duplicates are what caused the confusion. Here the page's values must seed the view model, so DepObjToVm is correct. Every call site must be mapped to the direction it actually had, and BindHelper's switch must be updated to match. A test should check that a page-side value reaches the view model at bind time, and that the Min control still pushes view-model values out.